Spawn-point coordinates from config, such as "x,y,z" strings in t_spaw_point, are parsed with the device's current culture. On locales that use a comma as the decimal separator, task and AI target positions parse wrongly or throw. Parsing should give the same result whatever the system locale.

In CAITask, the finish position is built by splitting spawerBean.t_spaw_point on commas and calling float.Parse on each part with no format provider. That uses the thread's current culture. Under a locale whose decimal separator is a comma, a value like "12.5" does not parse as twelve and a half. The call may throw, which lands in the catch, or it may parse to the wrong number. The config data is written in invariant form, so the parse should not depend on the device. I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using.

Setting the thread culture globally at startup might look simpler, but it would affect all UI formatting. Being explicit at each parse site is narrower. The same pattern appears in many AI classes, in MapSoundManager and in CAIList, so they all need the same fix. Other files probably need a search for bare float.Parse too. A test should run under a comma-decimal culture and check that "1.5,2,3.25" yields (1.5, 2, 3.25).